When the port server shares a connected unit, discovery always announces it under the unit's own unique name. Other parts of the application need to share a unit under a different name, for example a display or per-context name, and today they cannot. Callers should be able to choose the name that discovery reports for a shared unit. When the server starts and shares every connected unit, the announced names should stay what they are now.

Right now ShareUnit takes only the unit and the main form. It passes unit.UniqueName straight into UDPserver.Instance as the name the server announces. That ties the discovered name to the unit's internal identity, so a caller that wants peers to see a different label has no way to supply one. The simplest fix is to let the caller provide the name. I'll add a string parameter to ShareUnit and pass it to UDPserver.Instance in place of unit.UniqueName, and update the doc comment to say the parameter is the name discovery gives. The alternative would be an optional parameter that falls back to UniqueName, but an explicit argument makes each call site decide on purpose.

The startup loop that shares each item of ConnectedUnits.Items will pass that unit's own UniqueName, so what it announces does not change. Other callers of ShareUnit probably exist elsewhere in the project, and each will need the new argument, so I have to find them and choose the right name at each one. The guard that returns early when the server is not serving or the unit is not connected stays as it is, and so does the poll-object selection. A test should check that the name passed in is the name the UDP server advertises, and that sharing all units at startup still advertises their unique names.